The shared follow-up medication helpers take their combo boxes as parameters called comboBox1 and comboBox2. These names say nothing about what each box holds. In the assignment and grab methods the first box is the drug name and the second is its status. In the rate grab method the first box is the count and the second is the time. Anyone writing a call or reading one has to open the body to see which control goes where, and swapping them is an easy mistake. The parameters should be named after what they hold, with no change in behaviour.

Today AssemblyAssignmentOne and AssemblyAssignmentTwo have the same body. They write the drug name into the first combo box's Text and the status, converted through TranText, into the second. GrabMedicationOne does the reverse. It fills type, registerId and month, gets dto.name from TextTranValueOfName(type, firstBox.Text), and gets dto.status from TextTranState(secondBox.Text). GrabMedicationTwo copies the first box's Text into rete_count, passes the second box's Text through TextTranReteTime into rete_time, and copies the TextEdit's Text into dose. In every case the meaning of each box depends only on its position, and the names comboBox1 and comboBox2 hide it. The same name, comboBox1, means "drug name" in one method and "rate count" in another, which makes it worse.

I will rename the parameters to nameBox and statusBox in the two assignment methods and in GrabMedicationOne, and to countBox and timeBox in GrabMedicationTwo. I will also update the XML param tags that referred to comboBox1. That doc block does not document the second box or the name parameter in a useful way. I will only fix the stale name and not rewrite the comments. The comments note that the bodies of One and Two are the same and that rete_count and dose are not checked as numbers, which invites merging the two and validating those fields. Both would change the public surface or the behaviour. This is meant to be a readability change only, so I leave both alone.

Positional callers are not affected by a parameter rename in C#. Any call site that uses named arguments, such as comboBox1: or comboBox2:, would stop compiling. I still need to search the project for those, and for any reflection that looks up parameters by name, before I call this safe to merge. The binary signature of the methods stays the same, so nothing else should need to change.

Behaviour should not move at all. A useful test fills a DTO from a pair of boxes, pushes the values back out with the assignment method, grabs them again, and checks that name and status come back unchanged. It should also check that rete_time goes through TextTranReteTime while rete_count and dose pass through as plain text. That test pins down the argument order the new names now describe.